Preparing the thermal model for meshing currently fills a separate FEM input object, while the mesh that is actually generated and solved is a different object. Callers reach the preparation step through an unclearly named entry point, and the form's meshing path uses its own scenario and contour routines. I want a single, clearly named preparation step that fills the real 2D mesh directly: modules from the super elements, paired boundary and effective-boundary segments, and progress messages. Then building a mesh, preparing one, or meshing from the dialog all produce the same model input.

Today `PrepareFemInput` takes a `FemInput`. If none is passed, it creates one with `CreateFemInput`. It then reports progress through `OutmMsg` and clears and refills `SuperElements` with `FemSuperElement` instances built from poly elements, rect elements and split sub-polygons. In module mode it flags each one `IsModule`. Last, it clears and refills `Boundaries` and `EffectiveBoundaries` with matching `FemBoundaryLine` pairs before computing U-values. The mesh code elsewhere works on a `Mesh2D`, not on this input object. The build paths call an unclearly named `YL` on the detail, passing the mesh. The form builds its mesh through `CreateScenario` and `CreateMeshFromContour`. So there are two representations of the same input and more than one way to fill it.

The cleanest fix is to make the preparation method take the mesh itself. The mesh already has the right collections: `Modules` for the super-element entries, `Boundaries` and `SubBoundaries` for the boundary pairs, and `SendMeshInfo` for progress. The mesh also has constructors that take the detail's super props, bound polys, source object and `this.mesh2D`; the module type is `MV` and the boundary segment type is `NE`, names whose meaning is unclear but whose arguments match the old ones one-for-one. I could instead keep `FemInput` and copy it into the mesh afterwards. That would keep two parallel structures in sync by hand, which is exactly the problem.

The null branch becomes `new Mesh2D(this)`. Because the parameter is reassigned locally, a caller passing null still does not get the mesh back. That matches the old behaviour with `CreateFemInput`, so I leave it alone. The clears before each refill matter: the mesh is now a long-lived object held on the detail, so repeated preparation must not accumulate duplicate modules or boundaries. The module-mode loop has to iterate `Modules` as `MV` so the `IsModule` flag still reaches every entry, including split sub-polygons. The comment that the two boundary lists stay paired remains true, since each segment still goes into both lists with identical geometry and only the collection and type names change.

Several other places have to move with this. The detail's `mesh2D` field becomes `Mesh.Mesh2D`, so I need the `Brivelin.PlugIns.PsiTherm.Mesh` using directive. I also need `using A;` for the types that now come from there. `BuildMesh`, `BuildOptimizedMesh` and `PrepareMesh` call `PrepareFemInput(mesh2D, pView)` instead of `YL`. The mesh class's own call does the same. The solver is created through `CreateFvmHeat` with `A.FE.L` or `A.FE.M`, depending on the calculation type.

In the form, the mesh is created, assigned to `detail.Mesh` before generation as before, filled by `detail.PrepareFemInput`, and then meshed with `Mesh()`. Its progress event is subscribed under the new event name. I still need to check that nothing else constructs `FemInput` or reads `SuperElements` or `EffectiveBoundaries`.

A test should run preparation on a detail with one poly, one rect and one split element. It should assert one module per poly and rect and one per sub-polygon. It should check that `Boundaries` and `SubBoundaries` have equal counts with identical line geometry at each index. In module mode it should confirm that every module has `IsModule` set. It should prepare twice and confirm the counts do not grow. Finally, it should check that the progress keys "psi_lab_PartBoundConstructions" and "psi_lab_CalculateU" still reach the subscriber.